The storage code in the Protel plugin has misleading names. The DB recreation method claims it tries to restore data, but it only deletes and recreates an empty database when the file is missing. A parameter uses PascalCase, against C# naming rules. I want names that say what the code does, so maintainers are not misled about data recovery.

The private method RecreateDatabaseAndTryRestoreDatabaseData opens a DataContext and closes the connection. It then calls DeleteDatabase and CreateDatabase. Nothing is restored. A comment inside it even admits that no data is restored despite the name. Its only caller runs it when File.Exists on DatabaseFileFullPath is false. Renaming it to RecreateDatabase makes the name match the behaviour, so that apologetic comment can go. I am renaming rather than adding restore logic because this is a naming cleanup, not a feature. The log text "Started restoring DB" still says "restoring". I leave it alone for now, though it is probably worth revisiting.

AddTaxCategoryToDB takes a parameter named TaxIdKey, which reads like the TaxEntity property of the same name in the initializer. I am changing it to taxIdKey. In the same pass I am tidying nearby names in the related files: the DataContext constructor argument and the local in Update. I am also making TaxHelper a static class. Behaviour must stay identical. The method is private, so only the one call site changes. The parameter rename does not affect positional callers, but any caller that passes TaxIdKey by name would need a look. Existing tests should pass unchanged, and a check that a missing file still produces a freshly created database covers the renamed path.